Clicking one of the add-resource buttons, or the upload button, while an earlier upload is still running can crash the app. The background upload worker is started again while it is busy, which throws. Users should instead get a short notice that an upload is in progress and be asked to try later, with nothing else changed. Separately, the routine that kills leftover processes by name can loop forever when a process refuses to die, and the app hangs. It should give up once a kill fails and leave that process running.

The add-resource handlers tips_ja_AddResClick and tips_kj_AddResClick, and upload_Click, all end up calling RunWorkerAsync on uploadWorker, or possibly uploadCloudhostWorker. A comment in the ja handler already notes that RunWorkerAsync throws InvalidOperationException if uploadWorker is still busy. Nothing prevents a second click during an upload. The ja path also creates a package, adds a card showing 50% to the list and sets g_pb before it reaches the call, so a throw at that point leaves half-done UI behind.

I'll check the guard at the very top of each of the three handlers, before the PackID/AddPackage step and before upload_Click calls WrapPanel_MouseLeftButtonDown. If either uploadWorker or uploadCloudhostWorker reports IsBusy, the handler shows Alert.Show("正在上传，请稍后再试！", this) and returns. Checking both workers keeps it simple: one upload at a time, whatever the kind. I could wrap each RunWorkerAsync in a try/catch, but by then the side effects have already happened, so an early return is cleaner. The old comment about the possible throw becomes obsolete. I'll reword it to say the worker is idle because it was checked on entry. The kj handler and upload_Click probably reach the same workers, so they get the same guard. I should still confirm which worker each one actually starts.

The process-kill loop re-reads GetProcessesByName after every pass and only exits when the list is empty. Kill exceptions are swallowed, so a process that cannot be killed (access denied, for example) spins the loop forever. I'll add a killFailed flag that the catch sets, and make the while condition require !killFailed. That stops after the pass in which any kill fails. The other processes in that pass are still attempted, and the stubborn one is left running. A process that merely exits on its own between listing and Kill also counts as a failure and ends the loop early. That is acceptable.

Tests should pin down three things. Each handler shows the alert and does not touch PackID, the list or the worker when either worker is busy. The normal path runs unchanged when both are idle. The kill routine returns even when Kill throws.